Under Mono, the editor's pop-up menus stop appearing after first use. The add-shape menu on a connector, the clipboard menu on a selected shape and the undo menu on empty chart space open once, and on a later click they stay off screen. Also, after the chart is redrawn and its scroll bars are reset, the toolbar controls can fall out of step with the program state. Non-button toolbar items show a tooltip that only repeats their label. The menus should open every time, the controls should stay current, and only buttons should carry tooltips.

Today the mouse-up handler on the chart picks a menu and calls FormsApp.ShowMenuAdd, ShowMenuSelected or ShowMenuUndo. These probably reuse the pop-up forms exposed as AddShapeMenuWindow, ClipboardMenuWindow and UndoMenuWindow. Under Mono, a borderless form whose Owner was cleared when it hid does not come back on screen when it is shown again. Fixing Owner handling inside FormsApp is one option, but the simplest reliable route is to dispose the hidden pop-up before each show, so FormsApp builds a fresh one. I still need to check that FormsApp treats a disposed window like a missing one.

I will add a small renew(Form) helper that disposes the pop-up only when it is not null and not Visible. A menu that is still open is left alone, and a menu never created is skipped. I call it just before each of the three show calls.

Separately, the method that sets vsChart.Maximum and the scroll values and then clears isWorking should call RefreshControls. That way toolbar state follows a redraw, and the call comes after isWorking is false. In the translation loop, ToolTipText is set to the text only for a ToolStripButton and cleared for every other item.

A test should open each menu, hide it, open it again, and check that a visible form comes up each time. It should also check that a menu that is already visible is not disposed.